Reading a single holding register with the blocking fixed-size command call fails. The reply's byte count of 2 falls in the 1–4 range that the parser first tries as a short frame. That CRC check fails, and its checksum error is kept even though the longer form then parses correctly. A one-register read should return the value without an error.

When the Modbus reader sees a data length from 1 to 4, it first builds a five-byte frame from the header, the length and the next two bytes. It checks that frame's CRC and returns it only if the check passes. If the check fails, it falls through to parse the longer forms, such as function 3. The checksum error from the short-frame attempt is probably still on the result, so a valid one-register read of 300 ends up reported as a ChecksumError.

The fix is to reset result.Error to NoError when that first attempt fails. I prefer that to dropping the short-frame attempt, because the attempt is still needed for real short replies. Separately, the exception-reply path verifies a CRC over the whole raw buffer, which can include bytes dropped before the reply. It should cover only the last five bytes. The test should do a blocking ReadHoldingRegisters of one register and check that it returns NoError and 300.